Analítica › Importar lets a user pick a file for centres, groups or analytic entries, but offers no template to start from. Users have to guess the column titles, and a homemade sheet easily gets rejected with the complaint about columns. The window should let the user download a template for whatever is being imported. The template for entries should include the year's pending lines in the chosen axis, so the user only fills in the centre, and falls back to examples when there are none. The import itself must read these templates back without complaint.

Right now ImportarAnaliticaWindow has the kind selector _que, the axis control _eje and a button to choose the file. Nothing in the window produces a sheet with the titles the reader expects. That is the reason for the complaints: the reader's column titles live in the import rules, and the user has no way of seeing them. I'll add a button next to the axis control that opens a save dialog, with a suggested name that depends on _que.SelectedIndex. I'll keep the actual writing in a public GuardarLaPlantilla(ruta) so a test can call it directly without going through the picker.

For centres and groups, the titles and example rows should come straight from ReglasImportarCentros, the same place the reader gets its titles. That keeps the two from drifting apart, which would happen if I typed the titles into the window. For entries, the useful template is the year-to-date pending lines in the axis chosen in _eje, with examples when there are no pending lines. Errors from the picker or from writing the file should go through Decir as errors rather than crash.

The test needs to pin the round trip. With analytics switched on and an entry 3511 that has a debit line on 6290001, each kind's template gets saved to a temp .xlsx and read back with LeerElFichero. For centres and groups I expect the preview to hold exactly 2 rows, which are probably the example rows. For entries I expect a preview row whose Codigo ends in " 3511/1" and whose Detalle mentions 6290001. That shows the pending line made it into the template and is read back as an entry.